Our UI tests cannot cover code paths that pop up a message box or modal dialog. The dialog blocks the test run until someone clicks it, and the test has no way to see what the dialog said. We want tests to answer such dialogs automatically with a chosen result, then assert on how many appeared and what they said. Without this, error-reporting paths stay untested.

The test helpers already help build forms and data for tests, but nothing handles modal windows. A call like AssistClass.UsbCodeCheck() shows a message box in the test environment and returns false. MessageBox.Show runs its own message loop on the UI thread, so the test blocks inside it. A WinForms Timer still ticks inside that nested loop, so I can start one before the action runs. Each tick, it scans Application.OpenForms for a visible modal form and sets that form's DialogResult to the next requested answer, which closes it. The other option is routing dialogs through an injectable service in the product code. That is far more invasive than answering dialogs from the test side.

To assert on content, I record the window title plus the text of every child control. Mono's message box paints its text itself and keeps it in a private field, msgbox_text, so I read that field by reflection when it exists and use an empty string otherwise. If more dialogs open than there are answers, the extras stay open and the test probably hangs, so callers must pass enough answers. The timer is stopped and disposed in a finally block. The new test should check that exactly one dialog was answered and that its text contains the expected USB-key message.